Several things go wrong around crash recovery on the hero's bike. Pressing R to recover sometimes does nothing. Braking while the post-crash blink runs can leave the bike body hidden after the blink should have ended. A reset in the middle of a blink leaves the bike unable to rotate. The nitro dash timer also runs down at the wrong moments. Recovery should respond to every press, the body should always reappear once blinking stops, and a reset bike should steer and crash-recover normally again.

The R check calls Input.GetKeyDown inside the method that works off Time.fixedDeltaTime, which is probably the physics step. Key-down is set for one rendered frame, so a press that falls between fixed steps is lost. I want to move the check into the per-frame method further down, after its early return. That keeps the isHero gate and the same guard. In the dash branch, powerTime currently drops every frame while dashShift or firstDash is set. I want it to drop only when wheelCount is 0. I still need to confirm what wheelCount counts, but I suspect it tracks the wheels that are in contact. The separate isGrounded assignment in the wheel loop also goes, so I need to check where isGrounded is set now.

StartTwinkle loops while twinkleTime is positive and lightTwinkle is false, or while twinkleLight is true. A body blink coroutine started with lightTwinkle false therefore keeps looping as long as the brake lamp flag is on. The body can stay toggled off after its time runs out. Requiring lightTwinkle together with twinkleLight makes each coroutine obey only its own condition. In Reset, StopCoroutine(StartTwinkle(false)) passes a fresh enumerator, which probably does not stop the running one. I will clear twinkle as well and still need to check how that flag ends the blink. Reset also sets maxAngularVelocity to 0, which freezes rotation after a reset. I'll set it to 7 instead.

Tests should cover these cases. First, braking through a blink must leave every renderer enabled on each frame afterwards. Second, a reset during a blink must show the body again, leave maxAngularVelocity above zero, and still let a later RecoverFromCrashed put the bike back at waypoint 0.